The update-report action tracks whether a report is missing with an integer `count` that is only ever 0 or 1. Readers can't tell what it means without the comment. It should become a clearly named flag so the create-on-missing fallback is obvious, with behavior unchanged.

Right now the update action calls `storage.UpdateReport`. When that throws `ItemNotFoundException`, it sets `count = 1`, and a later `if(count == 1)` sends control to the create branch. The name `count` suggests something is being tallied, but it is really a yes/no signal, and the comment has to explain the magic value 1. Other exceptions are handled in their own catch blocks and never touch it. I'll replace it with a `bool reportNotFound`, set it to true in the not-found catch, and test it directly. I'll also reword the comment so it no longer refers to "1".

This is purely a readability change, so the create-on-missing behavior must stay exactly the same. A test should pin that down: updating a nonexistent report still ends up creating it, and updating an existing one does not try to create it. I'd probably also check whether similar integer flags exist in sibling actions.